The purchase confirmation popup still reads the old `imageName` field on every product config it shows: teams, extra cards, booster packs, team colours and currency packs. The config classes have been reworked, and each type now exposes its picture under its own member. Because of that, the popup no longer lines up with the current config model. The popup should get its icon or texture for each product type from that type's current picture member. Everything else about how it behaves and looks should stay as it is, so confirming a purchase keeps showing the right label and image.

Right now each of the popup's init methods formats the label from the config's `localizationKey` and then gets a picture from `imageName`, handling it in one of four ways. A team's picture is loaded as a Texture2D through `ResourcesHelper.LoadFromFile`. Extra cards and team colours split the string on ':' into an atlas name and a sprite name. A booster pack asks `BundleManager` for the texture by `bundleUID` and calls back into `OnConfigImageLoadComplete`. A currency pack sets `icon.spriteName` directly.

The problem is that the config model moved away from a shared `imageName`. Other store screens are being moved to the new members at the same time. `StoreFeaturePrefab` reads `TeamColorsConfig.Icon`, `StoreBoosterPrefab` and `BoosterPurchased` read `BoosterPackConfig.Icon`, and `StoreTeamPrefab` reads `team.Icon` and `team.localizationKey`. This popup has to follow, or it ends up out of step with the reworked configs.

The member names are not consistent across types, so I can't just do a blanket rename. `TeamConfig` has both `Icon` and `StorePicture`. `StoreTeamPrefab` uses `Icon` for the small list icon. This popup shows the larger store image, so I'll take `StorePicture`. I think that matches what `imageName` meant here, though it's worth checking against the assets. `ExtraCardConfig` and `CurrencyPack` use a lower-case `icon` field. `BoosterPackConfig` and `TeamColorsConfig` use the `Icon` property. I'll use each type's exact member instead of adding a shared helper. The load paths stay as they are: Resources for teams, an atlas split for cards and colours, a bundle fetch for boosters, and a plain sprite name for currency. So the fix changes only which member is read.

The edge cases are the same as before. For extra cards and team colours, the value still has to be in "atlas:sprite" form, because a string without a colon throws on `[1]`. I'll update the existing comment so it names `icon`. I'm not going to add guarding here, because that would change behaviour, and `StoreFeaturePrefab` has the same assumption. For boosters, the texture still arrives later through `OnConfigImageLoadComplete`, and the spinner stays up until then. The team cast to Texture2D still depends on `StorePicture` pointing at a texture that actually exists. The currency branch keeps its price handling. I'm only changing the icon line there.

Tests should open the popup for each product type and check the picture. A team should show the texture named by `StorePicture`. An extra card should split its `icon` into the right atlas and sprite. A booster should request `Icon` from its bundle. A team colour should split `Icon`. A currency pack should set its sprite from `icon`. Labels should still come from `localizationKey`. The purchase label should still update afterwards.